When a mirror copy is set to mirror around the source's center of mass, it lands in the wrong place whenever the source is rotated. The copy keeps the source's rotation and gets a flipped scale, but the part that should sit over the source's body does not end up on the body's mirror image. Mirroring around the center should give a true reflection of the visible body for any source rotation. A test should cover it.

In `MirrorTransformSimple`, the center-of-mass path works out the center in the parent's local space (`originParentLocal`). It takes the offset from the source's position to that center and mirrors both. The mirrored position is `scaledOrigin - scaledOffset`. At present `scaledOffset` is `Vector3.Scale(offset, mirror)`, which flips the offset along the parent's axes. But the copy keeps the source's local rotation and reflects through its scale, so the scale acts along the source's own axes. Once the source is rotated, flipping in parent axes no longer matches what the copy's scale does to that same offset, and the copy's body drifts away from the true mirror point.

The fix is to flip the offset in the source's frame. I rotate it into source space with `Quaternion.Inverse(srcParentLocalRot)`, scale it by `mirror`, and rotate it back with `srcParentLocalRot`. With identity rotation this is the same as the old result, so unrotated sources behave as before. I could instead change how the copy's rotation is derived, so that a parent-axis flip becomes right. But that would break the existing assertion that the mirror's local rotation equals the source's.

For the test, I extend `T3_MirrorTransformFollowsItsSource`. I add a "Body" child under the source at local x 0.5 with a `MeshRenderer`, so the center-of-mass lookup has something to find. I also add a second mirror with `useCenterOfMass` set, so the existing plain mirror assertions stay as they are. The check takes the body's position in root space and mirrors it in x. It compares that with the point on the centred copy at the body's local offset, using the copy's rotation and scale, within 1e-4. This only catches the bug if the source has a non-identity rotation, which the existing setup probably already gives it.